Several public and private methods on PEMainCharacter and related game classes have misspelled names: RuneWaitTimeAction, GetCurrentArefact, SetCurrentArefact, GetActivationActioKillArrow, GetActivationActioDemeterKillSecretRoot, and similar ones elsewhere. This makes the API harder to read, search and autocomplete. Give these methods correct spellings everywhere, without changing any game behaviour.

PEMainCharacter carries several typo'd method names. The private dispatch in its render-action handling calls RuneWaitTimeAction for the WaitTime action type. The artefact accessors are GetCurrentArefact and SetCurrentArefact, and two static factories are GetActivationActioKillArrow and GetActivationActioDemeterKillSecretRoot. The nearby factories are spelled correctly (GetAnimationActionKillArrow, GetAnimationActionDemeterKillSecretRoot), so the misspelled ones stand out and break name-based searches.

The plan is a pure rename. Method bodies and the action name strings passed to PERenderAction, such as "killArrowActivation", stay exactly as they are, because those strings are probably matched elsewhere. Renaming them would change behaviour. I'm not adding forwarding aliases under the old names, since it's one project and every caller can be updated at once. The callers in the PELevelController partials have to move in step with this file. The same pass fixes sibling typos on other types: GetSimulatedlocation, SetSimulatedLoaction, GetShaveddMoveAction and GetStandarddWaitForAction. RunWaitTimeAction's own declaration is left as it is, and any scene or animation-event string that refers to a method by name still needs a look. The main check is that the project compiles with no leftover references. Beyond that, a quick playthrough of the arrow-kill and secret-root paths should show identical behaviour.